Some local variable names in TopBarController are vague: a single-letter loop variable in RefreshCurrentMenu, and a pointer-event cast called dragObj in OnDrag. They make the code harder to read. I want clearer names, with no change in behaviour.

RefreshCurrentMenu loops over _allMenus with a loop variable named i. The name reads like an integer index, but each element is an Image whose color is set to _unselected. In OnDrag, the incoming object is cast to PointerEventData and stored as dragObj. Its horizontal delta is then checked: below -15f starts CloseMenu, above 15f starts OpenMenu. I am renaming i to menuIcon and dragObj to eventData. That matches what each value is and follows the usual Unity naming for PointerEventData. I am keeping this to a local rename because reshaping the handler's signature or its logic is out of scope.

The thresholds, the coroutine calls and the recolour loop stay exactly as they are. The `as` cast can still yield null, and that stays untouched here. No test is needed beyond confirming the file compiles and dragging still opens and closes the menu as before. Other files in this cleanup probably need the same kind of renaming looked at.